Opening a processed audit from the history list does not reliably pass its template and existing-audit ids to the start screen. History filtering by date period and grouping also lack their option types, so the history code and its tests cannot build.

ShowProcessedAudit passes a Tuple of AuditTemplateId and ProcessedAuditId to ShowViewModel<StartAuditViewModel>. Navigation parameters are probably matched by property name, and a tuple only offers Item1 and Item2, so the ids likely never arrive. The other screen that starts audits now sends auditTemplateId, existingAuditId and scheduledId. I'll pass an anonymous object with auditTemplateId and existingAuditId so history uses the same names. I leave scheduledId out. Whether StartAuditViewModel's Init defaults it when missing still needs a look.

The history view model needs enums for date filtering and grouping. HistoryFilterToDaysConverter and its tests expect Today, ThreeDays, Week, SevenDays, Month, ThirtyDays and Year. Week and Month count from the start of the calendar week or month. The others count a fixed number of days, so both kinds belong in one enum. Grouping is ByAudits, ByRestaurants or ByDate. The converter tests fix the day counts, including Monday as the start of the week and the first of the month.